Opening a picture and saving a picture each record the file's full path, its folder and its name in the same three fields, using two copies of identical code. The two copies could drift apart and leave the window title or the next save pointing at a stale folder. The bookkeeping should live in one place, with behaviour unchanged.

Right now the loading method, once the bitmap passes its check, sets strDomFensterDatei, strDomFensterPfad through Path.GetDirectoryName and strDomFensterName through Path.GetFileName. It then hands the bitmap to DomfensterSetzen and returns true. The save method does the same three assignments after a successful save, then clears bDomfensterChanged and calls HauptFormText. I am pulling the three assignments into one small private method that takes the file path. Both sites call it, so the path handling exists once. I am not folding it into DomfensterSetzen, because that takes the bitmap and not the file, and saving has no reason to set the picture again.

Order matters. On load, the file fields must still be set only after the bitmap check, and before DomfensterSetzen, as they are now. On save, they must still be set only when the save succeeds. The early returns with their MessageBox must leave the old name alone. A test should check both paths. After a load and after a save-as to another folder, the three fields should match the new file. After a failed load or a failed save, they should stay unchanged.